The test-script confirmation page no longer builds. Its "run test" links pass no parameters, written as a bare null, and that call is now ambiguous because run-test links can also take a second kind of parameter set. The page should build again and behave exactly as before: the link runs the assembled script for the device, with no extra parameters.

In three places the page builds scriptToRun by appending global or checked scripts, each restricted to the device when LockToDevice is set. It then calls AddRunTestLink("AbstractDevicePage.runTest", null, scriptToRun). The bare null probably worked only while a single overload took a reference type in that position. Now another overload probably exists whose second parameter is a different dictionary type, perhaps one built on Dictionary<string, object>. That type and Dictionary<string, string> are unrelated, so neither conversion of null is better and the compiler rejects the call as ambiguous. I still need to confirm the exact overload set.

I want the smallest fix that keeps today's meaning, so I cast the null to Dictionary<string, string>. That pins the call to the overload it used before. Passing an empty dictionary instead could change behaviour if the callee treats null differently from an empty dictionary, and I do not want to rename or remove overloads that other pages may use. Other pages probably make the same bare-null call and need the same cast, which still needs checking. A check should confirm that the page compiles and that each link still carries the same script with no parameters.